Several scripts, RepairTutorial among them, are full of casts that do nothing, such as casting a prefab to UnityEngine.Object before Instantiate or wrapping GameObject.Find in a GameObject cast. They make the lines hard to read and review. Remove these redundant casts across the scripts without changing any behaviour.

In RepairTutorial the notifier setup casts NotifierPrefab to UnityEngine.Object before passing it to Instantiate. It also casts the result of GetComponent(typeof(TimedObjectDestructor)) to UnityEngine.Object before Destroy. The audio message setup casts GameObject.Find("CombatCamera") to GameObject. Find already returns a GameObject, and GetComponent returns a Component, which Destroy accepts as a UnityEngine.Object. Those casts are upcasts or identity casts and can go without effect. NotifierPrefab is probably a GameObject or a UnityEngine.Object already, but I should check its declared type so Instantiate still resolves to the same overload. The (GameObject) cast on Instantiate's result is a real downcast, so I keep it.

The same cleanup applies to sibling scripts, which have the same kind of noise. Examples are ((Component)transform), "as" after a generic GetComponent<T>, float casts on Screen.height, and bool casts on bool fields. The only risk is overload resolution or an implicit conversion changing, so every edit should compile to identical calls. There is no logic to test. A build plus a quick run of the repair tutorial is enough to confirm that the notifier spawns and the audio message is parented to CombatCamera.